Across the project's scripts, each sound effect is played by first storing the found child object in a throwaway local (g, b, goChild, SOUND, and so on) and then calling Play or Pause on it. Collapse these two-line sequences into one consistent form so the sound calls read uniformly and are easier to scan.

In action_step_4.OnMouseDown, every click finds "shound", takes its child "normal_button", stores it in g, and plays its AudioSource. The icon_thia branch does the same with "chien_khoai_tay" through b and pauses it. Neither local is used again, and the same two-line shape repeats in many other scripts under different names. I am chaining the lookup straight into GetComponent<AudioSource>().Play() or Pause(). I am not pulling it into a shared helper or a cached field: the call sites live in many unrelated MonoBehaviours, and caching would change when the lookup happens. This keeps behaviour exactly as it is.

A missing "shound" or a missing child still throws a NullReferenceException at the same point as before. Note that more still looks up "Sound", not "shound", and I leave that string alone. The other scripts get the same rewrite with their names untouched: key_select, Start_Games, the mouse controllers, vc_khoai, vc_thung_rac, eat_step_4 and the rest. A quick in-scene check should confirm that clicks still sound and that the spoon still pauses the frying sound.